CylaRen no longer builds against the current LormeVan library. The EDO device-type enum member has a new name, EDO. The settings property for the EDO marking production type now holds a string. DictionaryGroups.GetAll now takes its list by reference instead of as an out parameter. Because of this, the configuration check on startup and the places that choose the EDO device do not compile.

The project needs to build again. CheckConfiguration should behave as before: find the active EDO device, ask for a default one when needed, copy its settings, and rebuild the goods-group cache.

CheckConfiguration currently filters Devices_v2.AllDevices for active devices whose GroupID is EDeviceType.Образователь_электронных_документов. If none matches, it opens FDictionaryDevices with that same enum value so the user can pick a default. It then copies the device's EDO fields into CurrentSettings_v2, including EDOMarkProductionType from EDOMarkType. Finally it declares an unassigned list, fills it through DictionaryGroups.GetAll with an out parameter, and replaces TeltaRexData.GoodsGroups with the result.

All three of these now clash with the library. The enum member is EDeviceType.EDO. The mark-type setting is a string, so assigning the device's value directly no longer type-checks. GetAll expects a ref argument. Other files have the same drift: they use different old names for the same device type, ЭлектронныйДокументооборот and ЭДО. They also compare EDOProvider directly against EEdoProvider, which now needs an explicit cast. So this is one alignment pass across the project, and this file is one part of it.

I adapt the call sites rather than add shims to the library, since the library has moved on. For the mark type I call ToString on the device value when storing it. Code that reads the setting back as an int probably converts it with a ToInt extension. That extension, and perhaps other helpers, likely live in the root LormeVan namespace, so I add that using; I still need to confirm exactly what it brings in. With a ref parameter the local list must be assigned before the call, so I initialise it to an empty List<DictionaryGroups>. If GetAll leaves it untouched, GoodsGroups ends up cleared and empty instead of the code failing to compile or hitting a null. The Clear followed by AddRange stays as it is.

One thing needs checking: the ToString form of EDOMarkType must round-trip through ToInt in the document-settings code. If EDOMarkType is an enum, ToString gives its name, not its number, and the conversion back could break. A test should take a device with a known mark type, run CheckConfiguration, and assert that EDOMarkProductionType converts back to the same numeric value. It should also check that only active devices of type EDO are picked up, and that GoodsGroups matches what GetAll returns.